Several of the 2D GUI controls use local variable names that say the wrong thing about what they hold. In the text-with-background widget, a vector called `bounds` is really the centre of the drawn text, and `measurement` in the hit test is the scaled background size, not a text measurement. Other controls use `i`/`j` for pixel coordinates, `desiredWidth` for the plain window width, and `realTextSize` for a text position. This makes the layout and hit-test code hard to follow and easy to break. The names should describe what they hold, and rendering and hit-testing must behave exactly as before.

In the text-with-background widget, Render works out the middle of the drawn text from x, y, paintingScale and the font measurement. It stores that point in a vector named `bounds` and then subtracts half of `backgroundBounds` from it to get the background's top-left corner. Calling a point "bounds" right next to a real size called `backgroundBounds` invites someone to treat the two as the same kind of value. The hit test has the same trouble. It starts with `scale * backgroundSize`, multiplies by the scale factor and 1.3, and converts to pixels as `measurementX`/`measurementY`. Yet in the TopLeft case it also computes `textSize` from `font.MeasureString`, so there are two "measurements" and only one of them measures text. The comment above the hit test already says the clickable area is the 1.3-scaled background, not the text size. The names should say the same thing.

I'll rename `bounds` to `textCenter`, and `measurement`/`measurementX`/`measurementY` to `hitSize`/`hitWidth`/`hitHeight`. I'm keeping these as plain renames and not reshaping the code, for example by sharing one background-rectangle helper between Render and the hit test. Render works in floats and truncates with `(int)`, while the hit test rounds pos and halves integers. Merging them would shift edges by a pixel, and the goal here is clarity with the same behaviour. The comment about integer halving shrinking odd widths on the right edge stays, and so do the `>=`/`<` comparisons.

The same problem shows up in the sibling controls, so I'll fix them together. The text box and two image or button controls use `i`/`j` for pixel coordinates, and these become `x`/`y`. The text box cursor code's `textIDims` becomes `textBeforeCursorSize`. In ButtonWithText, `desiredWidth`/`desiredHeight` simply copy the window's width and height, so they become `windowWidth`/`windowHeight`. `realTextSize` starts as the text centre, then has half the text size subtracted, and ends up as the draw position for both the shadow and the main text. I'll call it `textPos`.

The main risk with renaming to `x`/`y` is a clash with a name that already exists in scope. In the text widget's hit test, `x` and `y` are the click-coordinate parameters, and Render already uses its own `x`/`y`. That's why I'm choosing `textCenter` and the `hit*` names there, not anything coordinate-like. In the other controls I need to confirm that each Render method, which takes only `elapsedInSecs`, has no other `x`/`y` local or field access that the new locals would shadow. The default branch in the image control that sets both coordinates to -1 keeps working as a chained assignment. Any other references to the old names further down those methods also need a look so nothing is left half-renamed.

Nothing observable should change, so a test should pin down today's behaviour rather than new behaviour. For the text widget, it should check the hit test at the exact edges for both TopLeft and Center: a click at `bx` is inside, a click at `bx + hitWidth` is outside, and the Center case with an odd pixel width excludes the rightmost pixel as the comment describes. It should also check that the background rectangle drawn in Render stays centred on the text. For the other controls, draw rectangles and text positions for a fixed window size should match the values before the rename.